The blob-extraction routine in the Algorithm namespace uses local names that mislead anyone reading it. The variable that holds the connected components of the segmented image is called a "backup" of an input. The variable that holds the inspect area minus the sub-regions is named as if it were a defect region. Its unioned form is named as a temporary concatenation. Comments already explain what these objects are, but the names contradict them. That makes the index ordering and the disposal logic hard to follow. Please give these locals names that match what they hold, with no change in behaviour.

The routine splits ho_i_SegImage into connected components once, with Connection, and stores them in ho_i_Backup. When there are sub-regions (hv_Number1 greater than 0), it takes the Difference of ho_i_InspectReg and ho_i_SubReg into ho_SubFeatureDefectRegion. It unions that with Union1 into ho_TempConcatObj, and concatenates it ahead of the sub-regions to build ho_RegionTwo. Otherwise it runs SelectShape directly on ho_i_Backup, using the minimum of each feature tuple. Every early-return validation branch and the normal exit dispose all of these locals.

The problem is only in the names. "i_Backup" has the i_ prefix used for inputs and suggests a saved copy. In fact it is the component list that both branches select from and that sets hv_Number2, the inner loop bound. "SubFeatureDefectRegion" suggests a defect result, but it is just the remainder of the inspect area outside the sub-regions. "TempConcatObj" is not a concatenation at all; it is the single merged remainder. That remainder becomes object 1 of RegionTwo, which the comments tie to threshold index 0.

I'll rename them to ho_SegComponents, ho_RemainderReg and ho_RemainderUnion. These names line up with the existing comments about components, the remainder, and index 0. I considered reworking the dispose blocks into a shared helper or a try/finally. That would cut the eight copies of the cleanup list. But it changes control flow and goes beyond a readability fix, so I keep the structure and only rename.

The renames must be applied everywhere. That covers the declarations, the GenEmptyObj initialisations, and each of the seven early-return dispose lists. It also covers the final dispose list, the Dispose-before-out pattern around Connection, Difference and Union1, and the ConcatObj, CountObj, SelectObj and SelectShape calls. Missing one spot in a dispose list would either fail to compile or, if an old name survived somewhere, leak a HALCON object. Because these are locals, nothing outside the method should depend on the names. The output parameters and the method signature stay untouched.

There are no new edge cases, since the operator calls and their order stay identical. I do need to keep the Dispose call before each out-assignment for the renamed variables, so the objects created by GenEmptyObj are released before they are reassigned. The comments already explain the RegionTwo ordering. They should keep reading correctly with the new names, and I'll check they still refer to the remainder at index 0.

A test should confirm the behaviour is unchanged. Given a segmented image with several blobs and an inspect region with and without sub-regions, ho_o_Targets should hold the same regions as before, with hv_o_ErrCode 0 and the success message. Each validation failure should still return -1 with its existing message, for example "input image is null".